The creation nodes for block references, polylines, 3D polylines, faces and multileaders should each hand back their own specific node type, such as a BlockReference or a Multileader. The shared construction helper needs to be told both that node type and the underlying AutoCAD entity it builds. These nodes should keep building cleanly and behave the same in a graph run through the host: they create their entity on the first run and find and update the same entity on later runs.

Each BlockReference factory in this file, the one from a coordinate system, the one from an insertion point and normal, and the one with scaling, calls CommonConstruct with the layer name, the block id, a creation lambda and an update callback. The callback fills in an existing reference on reruns. Today these calls give no type arguments and rely on inference. The helper is changing so that it also carries the node type it returns, and that type cannot be inferred from the lambdas, which only mention the database entity. So every call site has to name both types. Here that means BlockReference for the node and Autodesk.AutoCAD.DatabaseServices.BlockReference for the entity.

This also brings a name clash. Inside the DynamoNodes namespace, a bare BlockReference now probably resolves to the node class and not the database class. I already fully qualify the database type in the lambdas here, so only the type arguments need care. Elsewhere, bare uses of BlockReference and MText must be spelled out as the database types: the graphics-refresh loop that casts to BlockReference, and the multileader text code. The polyline, Polyline3d and Face call sites need the same explicit pairs. The multileader file gets a using System as well.

I'm not rewriting the callbacks themselves. The comments describe the origin-then-transform behaviour on first creation and callback-only updates on reruns, and that stays as it is. A host-run test should check the first run of a graph, and then that a second run of the same graph updates the existing entities in the drawing rather than adding duplicates.